Some specials in the campaign clicker are meant to be mini-games: the national debt explosion, destroying unemployment, and investing in education. Today nothing checks that collecting one actually starts its mini-game on the stage, or that the game stops once the special runs out. Without that coverage, a game could fail to start, or stay on screen indefinitely, without anyone noticing.

The mini-game specials are Explosion_Debt, Destroy_Unemployment and InvestInEducation. Each should start an advert game through AdvertGameManager once it is added to player.specials_active, and the game should end when the special expires. AdvertGameIsActive is a static flag, so earlier tests may leave it set. I reset it to false before each case rather than trusting the starting state. I'll write this as a theory over the three special types, passed as ints, so each special gets its own test. The steps are: start the game, add the special with a duration of 1, and run one manager update. Then assert the flag is true.

For the ending, I sleep a little over a second. Expiry might depend on wall-clock time rather than only on the dt I pass, and I need to check that in the specials code. After the sleep, I loop updates of the specials and the manager until the flag clears. The loop is capped at 300 iterations so a broken game can't hang the run. Each iteration clears touch input first so stray input doesn't change the game. The final assert is that the flag is false.